The result contracts now carry SDError and ErrorCode as plain ints rather than the SDAPIErrors enum. The cmdlets still compare them straight against SDAPIErrors.SDAPI_SUCCESS, so the PowerShell module no longer builds. It should compile again and read success exactly as before.

Two places in this file compare against SDAPIErrors.SDAPI_SUCCESS. One is the storage footprint loop that tests result.SDError, and the other is the loop over response.StorageObjectGraphs that tests result.ErrorCode. Now that those members are int, the enum-to-int comparisons are compile errors. The other cmdlets hit the same problem, so each of them needs a cast too: the storage connection get/set/remove paths, the split-start check, and the message check.

I cast the enum constant to int at each comparison instead of casting the int field back to SDAPIErrors. That leaves the field in its native type, and SDAPI_SUCCESS keeps its numeric value, so the checks mean the same thing. A cast to the enum is only worth making where an enum method such as GetSDErrorCodeMessage is called on the value. Nothing in this file does that. A test should check that a result with SDError 0 is still written as a success and that a nonzero ErrorCode is still treated as a failure.